The code that opens .xls workbooks in the excelXLS helper is duplicated: getTabList and the conversion routine each build their own read-only FileStream and HSSFWorkbook. Any change to how files are opened has to be made twice and can drift. Opening should happen in one place, and both callers should behave exactly as they do now.

Right now getTabList opens the path as a read-only FileStream, constructs an HSSFWorkbook inside the using block, and loops over NumberOfSheets collecting GetSheetName(n) values. The other routine does the same open inside a try, assigns workbook, and lets the catch handle failures. HSSFWorkbook reads the whole stream in its constructor, so the workbook is still usable after the stream is disposed. The second routine already depends on that, because it keeps using workbook outside the using block.

I'll add a small private static helper, openXLS, that does the FileStream plus HSSFWorkbook open and returns the workbook, then call it from both places. I'm keeping the catch around the call in the second routine so any exception thrown while opening still lands in the same handler. getTabList still throws to its caller as it does today. The sheet loop no longer needs the using scope, so it flattens. There is no behaviour change to test beyond a regression check: getTabList on a sample .xls returns the same sheet names in workbook order, and a missing or corrupt path still reaches the existing catch.